Saving a service record after loading it wipes its links. If a record is loaded and saved again without anyone first reading its contact, service channel or project, those links are written back as NULL and the contact name as empty, so an unrelated edit loses data. Saving should keep the links that were loaded. Reloading a record into the same object should also drop the previously cached "changed by" user, so the user shown matches the record now loaded. The same fix is needed in the sibling classes that share this save/load code.

The save routine decides what to send for `@sein_cont_id`, `@sein_contato`, `@sein_canat_id` and `@sein_proj_fkey` by checking the backing fields `myContato`, `myCanal_Atendimento` and `myProjeto` directly. `Carregar` reads the keys from the row but leaves those objects unbuilt. The public properties probably build them on first access. So a record that is loaded and saved with no one touching `Contato`, `Canal_Atendimento` or `Projeto` finds null fields and writes DBNull and an empty contact name over the stored values. `Carregar` also resets `myUsuario`. That is probably not the field the alteration-user getter caches into, since the sibling getters cache into `myUsuario_Alteracao` but return `myUsuario`. The reset should clear `myUsuario_Alteracao`, and this file's getter still needs a look for the same wrong return.

I'll make each null check go through its property and leave the reads of `.ID` and `.Nome` on the fields. The property call fills the field first, so the reads are safe. Sending the raw stored key instead would keep the id, but the contact name needs the object anyway, and using the properties keeps one path for loaded and freshly set links. The cost is up to three extra lookups on save. A record with no contact still sends NULL plus an empty name, as long as the property returns null when no key is stored; I should check that it does. The two sibling classes need the same edits, and their comments should state the new behaviour.

A test should load a record that has a contact, channel and project, save it without touching them, and confirm the keys and contact name are still there. A second test should load two records into one object and check that the alteration user follows the second record.